The doctor-selection step doesn't build against the current Garviza.Api medical service type enum. It switches on a Garviza member that the enum no longer has. The consultation flow should list Garviza doctors again, and the file should stop importing namespaces it never uses.

This controller switches on the scenario's medical service type to pick a doctor source. One branch calls GetAppointmentDoctors. The Garviza branch calls GetGarvizaDoctors with the session and specialization. The MedServiceType enum in Garviza.Api now names its members Appointment, CONSULTATION, DOCTOR_REQUEST, EXAMINATION, Waitlist, DISTRICT_CONSULTATION, HomeService and PharmacyConsult. There is no Garviza member, so the case doesn't compile.

The specialization and clinic controllers already treat CONSULTATION as the Garviza path, so I map Garviza to CONSULTATION here as well. That keeps the GetGarvizaDoctors call and its arguments unchanged. I also drop the SolmeTix.DataBindings, SolmeTix.Tools, SolmeTix.Tools.ListFrame and ListFramePluginCore imports, matching the sibling controllers. I still need to confirm nothing in this file relies on them.

A test should check that a scenario with CONSULTATION reaches GetGarvizaDoctors with the session and specialization ids. It should also check that the other branch still calls GetAppointmentDoctors.